When a managed COM class is an in-process server not tied to an EXE, its manifest entries are added correctly, but the method still tells the caller the file is not resolved by the default extension. It should report the file as resolved in that case and return false for every other server kind. The doc comment should say exactly this.

ProcessManagedComClsidNeedingManifestRegistration builds the Com4 manifest entries for one analysed managed COM class. The in-process branch that is not tied to an EXE does the full job: server, class, categories, type library and ProgIds, with comment cleanup through RemoveCommentWithThisProgIdName. Yet nothing in that branch sets fileSufficientlyResolvedViaDefaultExtension, so the method probably returns false even on this success path. The caller would then treat a file with complete registration as still unresolved. The fix is to set the flag to true at the end of that branch, once all entries exist. The later isInProcess32WithExe branch and the other server kinds keep their current result.

I also reword the summary. Its current "Returns whether the file is resolved" is vague, and it should state exactly when true comes back. A test should cover an in-process, non-EXE class and expect true with the manifest entries present, and an in-process-with-EXE class and expect false.